The cache sync manager misbehaves when sync requests arrive from several threads while a sync is running. The queue can be checked and changed by two callers at once, so duplicate tasks can get in or the queue's state can break. Also, once a sync finishes, an identical request can still be dropped because it matches the sync that just finished. Queuing and dequeuing must be thread-consistent, and a finished sync must not block a new one.

Today the enqueue path first compares the incoming task with `_onGoingSync`. If the task is new, it checks `_syncQueue.Contains`, then enqueues the task and writes its execution info through `_cacheSyncExecutionInfoService`. The run loop calls `_syncQueue.Dequeue()` from another thread. Nothing ties the Contains check to the Enqueue, and nothing keeps either away from the Dequeue. Two callers can both pass the Contains check and queue the same task twice, or an enqueue can overlap a dequeue. Separately, `_onGoingSync` is assigned from Dequeue and never cleared in the finally block. After a sync completes, a later request equal to it fails the `Equals(_onGoingSync)` test and is silently dropped.

I am adding a private `_queueLock` object. It wraps the Contains, Enqueue and status write as one unit, and it also wraps the Dequeue. A concurrent collection would not make check-then-add atomic, and the queue looks custom anyway, since Dequeue may return null. In the finally block I set `_onGoingSync` to null next to the `_isSyncRunning` reset, so it only reflects a sync that is actually running. The LDAP sync manager shares the same queue pattern and needs the same lock around its enqueues, including the re-enqueue of pending files, and around its dequeue. Tests should check three things. Many threads enqueueing equal tasks must leave a single entry. Enqueue and dequeue running together must not throw. After a sync finishes, submitting the same task must queue it again.